Range bounds on dashboard items are judged by a value type, and the rule is this: a constant bound left blank (NaN) means the range is open on that side. For example, no minimum and a maximum of 10 matches everything up to 10. The group column formats, status cases and custom entries in this item check that rule against an older, item-specific value-type enum. Bound types are moving to a single value-type enum shared across items. The open-bound rule needs to keep working the same way after the move, so that existing formats, status and custom ranges still match the same values.

Right now the code builds a list of (min, max) pairs in three places: group column formats, a column's StatusCases, and a column's Customs. For each entry it reads Minimum and Maximum through GetValue(Context.Data). If a bound comes back NaN and its Type is Enums.Data.TableDialValueType.Specified, the code widens it to double.MinValue or double.MaxValue. A NaN from any other type is left alone, so every comparison against it is false and that entry never matches. The comment on the group column branch describes the widening part of this behaviour.

The bound types are being unified, and I expect the Type property of these bounds to be of the shared Enums.Item.ValueType from now on. A C# enum of one type can't be compared with a different enum type without a cast. So the old Specified checks either stop compiling, or they would have to go through an ordinal cast. That cast would quietly depend on the two enums lining up member for member, which is fragile. I'd rather compare directly with Enums.Item.ValueType.Constant, because Constant is the meaning "Specified" had here: a fixed, user-entered bound. The other item gets the same treatment, and its Enums.Data.DataSpaceValueType.Value checks become Constant too. That way both places apply one rule under one name. I still need to check how saved documents map their old stored type values onto the new enum, since that decides whether existing templates keep their open ranges.

The edge cases should stay exactly as they are. A blank constant bound widens to double.MinValue or double.MaxValue, not to infinity. A NaN bound that isn't constant stays NaN and disables its entry. An entry with both bounds blank and constant matches every value. I'm not touching the comparison logic or the order in which matches are picked, only the type test. All six checks in this file need the same replacement: minimum and maximum for each of the three kinds of entry. If I miss one, that kind of range would silently stop opening up.

Tests should cover each of the three paths. A constant Minimum of NaN with Maximum 10 should match 5 and 10 but not 11. A constant NaN Maximum should match arbitrarily large values. A NaN bound of a non-constant type should make the entry match nothing. A bound where both sides are constant and blank should match everything.